On Mono, opening the report window throws when a line in the report wraps just before its line break. For example, this happens with the Hansman CRL box ticked and the form left empty. The report should open and show its text normally, with no crash.

When the report window is shown, it puts the whole rendered text into RaportText. It then walks render.Fragmenty and selects each fragment's stretch so it can give that stretch the fragment's Czcionka. Mono's RichTextBox throws when the selection is a line break that comes right after a wrapped line and it is given a font. Ticking Hansman CRL on an empty form makes the first line, "Wiek ciążowy na podstawie CRL = 0 mm, co odpowiada (Hadlock) , (Hansman) ", wrap just before its "\n". That triggers the throw. A line break shows no text, so it needs no font. I will skip the Select and SelectionFont calls when fragment.Tekst is "\n", but still advance poczatek by its length so the later offsets stay correct. I will also extend the comment to explain why.

The test ticks HansmanCRLCheckBox and clicks RaportButton. It checks that the report text starts with the wrapped line, then "\n", then the BPD line, which proves the window opened. It then closes the report and unticks the box before the existing fill-and-report steps run.